Mobile print templates resolve two references to the wrong data. On a document, {ReceiverClient.Name} prints the buyer client instead of the receiver client. On an order, {Responsible.Name} looks the ID up as a payment form rather than an employee. Receipts and order printouts therefore show the wrong receiver and the wrong responsible person. Both references should resolve to the right records.

In the document resolver, "ReceiverClient" fetches a Client using x.BuyerClientId. That is a copy of the "BuyerClient" line, so when the buyer and receiver differ, the receiver prints as the buyer. In the order resolver, "Responsible" is registered as IPaymentForm and calls DbDictionaries.GetPaymentForm with ResponsibleId. That is plainly wrong, since the neighbouring "Supervisor" reference shows that people are employees fetched with DbDictionaries.GetEmployee and typed as IBasicData. I'll make Responsible match Supervisor, keeping the null check on ResponsibleId, and point ReceiverClient at ReceiverClientId. Templates that read {Responsible.Name} should keep working, assuming the employee entries expose Name the way Supervisor's do.

I'll extend the test class comment and add a fact using the example profile. A Document with BuyerClientId 1 and ReceiverClientId 2 must print the receiver's name, "Sklep Beta s.c.". Using different IDs is what catches the copy bug. An Order with ResponsibleId 22 must print "Anna Nowak". That ID probably wouldn't produce that name through the payment-form lookup, so the test pins down the employee lookup.